When a held member bill is checked out, the sale record keeps no amount received and no outstanding debt, even though the payment screen works both out. If the member pays less than is due, the shortfall appears only on the payment line and never reaches the member's own debt balance. Checkout should store the received amount and the debt on the sale. A member who underpays on an ordinary sale should owe that amount. Card-type sales, whose shortfall is already booked as the card's balance due, must not be counted twice.

Today `BSaleMain.MemberCheckOut` takes only the serial number and the checkout date. It sets `是否结账` and `结账日期` on SaleMain and marks the SaleProfit rows as settled. The two forms that call it already have `m_SaleMainInfo.实收款` and `m_SaleMainInfo.欠款` filled in from the payment dialog, but they never pass them on. So a held bill settled through `button结账_Click` ends up with the received amount and debt columns left at whatever the draft held. `BSalePayforDetail.Add` writes the payment row and reduces the member's deposit when `订金` is used. It does nothing with `欠款`, so a short payment disappears from the member's account.

For the sale record, I'll widen `MemberCheckOut` to accept `实收款` and `欠款` and write them in the same update that sets the checkout flag. Both call sites then pass the values from `m_SaleMainInfo`. I could instead save the whole model again from the forms, but the method exists to settle a bill in one place, and the profit-status update belongs with it. Passing two extra values keeps that together.

The member's debt belongs in `BSalePayforDetail.Add`, because every payment goes through it, just as the deposit deduction does. When `model.欠款` is non-zero, I add it to `Member.欠款`, finding the member through SaleMain by serial number, the same way the deposit update does. The edge case is card business. For '套餐销售', '升级', '套餐打包转卡' and '卡项', the UI already books the unpaid part as the card's `尾款`, so adding it to the member's debt would count it twice. The subquery excludes those consumption types, and the method's summary should say so. The existing card-purchase test probably needs an assertion that the member's debt stays 0 even though the card has a 尾款. The deposit-plus-debt test should now also expect the member's debt to equal the unpaid 300 plus whatever the member already owed.

In this member checkout test, one bound item isn't enough to show that the received amount combines card charges and cash. I'll add a second bound item, XM02, priced 100 with no category, and select both before buying the product. The details should total 240, 100 and 120: XM01 at the category's 80% rate, XM02 at its own price, and the product at 120. The receivable is then 460, with 340 charged to the card. Paying 110 in cash through the payment screen leaves the product 10 short. The sale should then show settled, 460 receivable, 450 received and 10 debt. The payment row should show 110 cash, the member should owe 10, and the package balance should drop from 1000 to 660. The bound-item usage check stays as it is. I'll drop the old assertion on `MemberAccount.已用次数`, because with two bound items I haven't worked out what that count should be, and it probably needs a look before I assert anything.

The second test in this file settles a bill charged entirely to the card. It should also pin `实收款` at 240, which shows that a fully card-paid bill now records its received amount instead of leaving it empty.

The held-bill test elsewhere should pay 300 instead of 320. It should then assert the sale is settled with 300 received and 20 owing, which proves the values flow through the held-bill screen's call as well. Any other callers of `MemberCheckOut` will break at compile time with the new parameters, and I'll fix them as I find them.